Enemies decide whether to attack the wrong way. The check compares the stealth-adjusted detection range against attackOffset instead of asking whether the chosen target is actually close enough. So enemies can attack from the wrong distance. An enemy should attack only once its chosen target is within that target's stealth-adjusted range.

Right now the attack check is `characterDistance <= attackOffset`. characterDistance holds the stealth-adjusted range of the chosen target, not how far away it really is, so this compares a range against a range. The real distance enters this decision only through OnChooseTarget, where it was already limited by attackDistance. attackOffset comes from OnChooseTarget, where it is overwritten on every pass through the loop. After the loop it holds the value for the last entry checked, not for the chosen target, and `_distance` is then set from it. Comparing against that leftover is meaningless.

The fix is to measure `Vector3.Distance` between this transform and characterObject, and attack when that is `<= characterDistance`. I keep the null check on characterObject and the playerAlive check. I also drop the stale comments that describe the old behaviour. A test should put a target just inside and just outside its adjusted range and confirm the state becomes attack only in the first case. The exact boundary should count as in range.